Word sounds never play from the lesson's asset bundle in the play modes. Every lookup for a word's mp3 comes back empty, so the audio is always fetched from the web, even when the bundle ships it. Sounds should load from the bundle first and use the web only as a fallback.

In EkPlayModel0MainBox, both places that load a word's sound build an AssetBundleData with objName set to bookdata.mMP3Name. Both set the requested type to Sprite. An mp3 asset is an AudioClip, so asking the bundle for a Sprite under that name probably returns null. The callback then takes its null branch, which the neighbouring comments describe as falling back to the web. The fix is to request typeof(AudioClip) at both call sites. The result is used as a clip anyway, so no cast or caching logic needs to change.

The same copy-pasted Sprite type appears in the other play models (2, 3, 4, 5), EkWordAnswerBox and EkWordPopWordItem, so they all need the same one-word change. A test should put an mp3 entry in the lesson bundle beside each png. It should then assert that the word's sound is played from the bundle in each mode, and that no errors are logged.